The service contracts, including the `ServiceType` keys and contracts such as `ILicenseService`, are moving out of `TubeContracts.Infrastructure` into the JalbeNix service registry's contracts namespace. The TubeForms windows still import the old namespace and spell out fully qualified names. They need to resolve these types from the new home so the project keeps building.

In this form, the reference image and storage service lookups index `Services` with a fully qualified `TubeContracts.Infrastructure.ServiceType`. The file also imports `TubeContracts.Infrastructure` and `TubeContracts.IO`. Once the contracts live under `JalbeNix.ServiceRegistry.ServiceContracts`, those references no longer point where they should. I swap the import for the new namespace and shorten the lookups to plain `ServiceType.ReferenceImageService` and `ServiceType.StorageService`. Plain names read better than a second fully qualified path.

`TubeContracts.IO` is probably only needed here for the storage contract. I drop it, but I still need to confirm that nothing else in the file relies on it. The same edit applies to the sibling TubeForms windows, including those that qualified `Brilato.Licensing.ILicenseService` or `Licenses`. There I should check that unqualified names don't clash with `Brilato.Licensing`, which some files still import. A clean build is the main check, along with a quick run confirming each lookup still returns a non-null service of the expected contract.